The Dock panel style and serialization code checks whether a UIFormatStyle is empty through an opaque method named a(). Nobody reading ShouldSerialize or WriteStyle can tell what is being tested. The same check should read as an emptiness test, the way it already does for other style properties. Serialization behaviour must not change.

In this class, ShouldSerialize returns true if any image size or button image is set, if tabStateStyles needs serializing, or if any of the caption, active caption, dark caption, light caption or inner container format styles is non-empty. That last test is written as !style.a(). WriteStyle uses the same a() call to decide whether to add a style to the JanusLayoutWriter. The name hides that a() reports an empty style. I'll switch these calls to the IsEmpty property on UIFormatStyle. It probably needs a look to confirm it exists and returns exactly what a() does, so the logic stays identical.

Other Dock files make the same check on tabStripFormatStyle, in their ShouldSerialize-style checks and their layout and serialization writers. They should switch in step so no a() caller is left on UIFormatStyle. A test should confirm that a default-constructed style is not written by WriteStyle and does not make ShouldSerialize true, and that setting any one of those style properties does.